Two bugs show up in the customs declaration service. First, when shipping runs and the business transaction has already committed, any failure in the later non-rollback steps still falls into the rollback and error handling path. That path treats committed work as though it had failed. Second, copying billing contracts to another warehouse breaks in two places. The source warehouse lookup uses the wrong warehouse identifier, so it can pick the wrong warehouse or fail to find one. The copied contract details, payment modes and status rows keep the old contract's ID, so they are not linked to the new contract.

In the shipping method, one try/catch wraps both the transactional work and the work that follows it. After `_unitofWork.Commit(true)` and `transaction.Commit()`, the code loops over `deliverOrders` to do processing that is described as non-rollback. If that loop throws, the catch block resets the unit of work and tries a rollback on a transaction that has already committed. It then reports the whole operation as failed.

I want a local flag that I set right after `transaction.Commit()`. The catch checks it first: if the commit has happened, it only logs `ex.Message` through `LogEx.LogDebug` and returns, so nothing is rolled back. I prefer this to moving the post-commit loop out of the `using` block. That move would shift scope and variables around more than I'd like, and the flag keeps the change small. One edge case is a throw between `_unitofWork.Commit(true)` and `transaction.Commit()`. The flag is still false there, so that case still goes through the normal rollback path, which is correct.

In the contract copy, the source warehouse is found with `ckwsData.First(f => f.WH_ID == defWhID)`. `defWhID` is probably a warehouse GID and not the numeric `WH_ID`, so the match should be on `WH_GID`. I still need to confirm what `defWhID` is assigned from, to be sure GID is the right key. With the wrong key, `First` either throws or picks the wrong container.

When the code clones `billing_contract_detail`, `billing_contract_payment_mode` and `billing_contract_status` rows, it already sets `WH_ID` to `newContract.WH_ID`. It leaves `CONTRACT_ID` pointing at the source contract, so the copied child rows stay attached to the old one. Each of the three `ForEach` blocks also needs to set `CONTRACT_ID = newContract.CONTRACT_ID`. I should check that `newContract.CONTRACT_ID` already holds its final value at that point and is not generated later on save.

Tests should cover these cases:
- A failure thrown after the commit does not trigger a rollback.
- The contract copy finds the source warehouse by GID.
- Every copied child row carries both the new warehouse ID and the new contract ID.